In the order placing strategies panel code, several short names make the code hard to read. The loop that loads a strategy's existing logs uses `l`. The grid setup uses `h` for its base size, even though that value also sets the column width. The log table item's cell value method uses `nv` and `nfv`. I want these renamed to clear, descriptive names so the code reads more easily. Behavior must not change.

This is a rename only. When a strategy is selected, the panel loads its history from `strategy.GetLogs` up to `DateTimeUtcNow` and adds each entry as a `LoggerEventTableItem`. The loop variable there is `l`, which is easy to mistake for `1` or `I`, so it becomes `logEvent`. In the grid method the constant `h` is 100. It sets all four row sizes and the single column size, and the second row is scaled by `factor`. Calling it "h" suggests it is only a height, but it also sizes the column, so `baseSize` describes it better. In `GetCellValue` of the log table item, `nv` and `nfv` become `value` and `formattedValue`. These names describe the two parts of the unnamed `(object, string)` tuple that `GetCellValue` returns.

I keep everything else the same. The factor fallback to 1 for NaN or default stays, as does the `(int)` cast on `baseSize * factor`. The date column still keeps the raw date as its value and converts only the displayed text to the selected time zone. Other columns still fall back to `ToString`, and an unknown column index still returns null for both value and text. Each rename covers only local variables and a local constant, so no callers are affected. A rebuild should confirm that no old name is left. A test could check that the grid rows are 100, 150, 100 and 100 with a factor of 1.5, and that the cell values and texts have not changed.